A comment in the Card tile-fade loop, the one explaining how startAlpha drives the alpha fade, wraps awkwardly: its first line runs long and the second is a short fragment. Reflow it so the lines break more evenly and read cleanly, with no change in behaviour.

Inside a coroutine in Card, a loop advances t by Time.deltaTime divided by seconds. It moves _t.position with a SmoothStep lerp and sets TileAlpha.alpha by lerping from startAlpha to 1 minus startAlpha, using the Mathfxx.Easing.EaseInOut quartic curve. The comment above that alpha line explains the two cases. With startAlpha at 1, alpha falls to 0 on the way to the centre. With startAlpha at 0, it rises to 1 on the way back. The explanation is correct, but the break after "it goes" leaves a long first line and a short second one.

I will only move the line break so the two halves are closer in length. The wording stays the same, and the lerp, easing call and yield are untouched. Since no executable code changes, there is nothing new for a test to pin down, and no other file needs to change.